Every stored procedure call in the DalviTra data layer hardcodes a command timeout of 600 seconds. Changing that value means editing every data access class one by one. It is easy to miss a spot, and the value cannot be tuned for a given deployment. We want one shared setting that all data access calls honour, so the timeout can be changed in a single place.

Right now each command is built its own way, either as a SqlCommand or through a SqlDataAdapter's SelectCommand. Some run on the shared Database_Connection.SQLConnection and others on their own connection from Database_Connection.ConnectionString. Each one sets CommandTimeout to the literal 600 next to where it sets CommandType. In this file that covers the save call with @Value5 and @Value6, the detail select rppsp_QA_FACILITY_ANSWER_DETAIL_Select, and the list adapter rppsp_QA_FACILITY_ANSWER_DETAIL_LIST_Select. The cause is plain copy-paste, and the same literal turns up in many classes.

I prefer a static GlobalTimeout on Database_Connection over a per-class constant. Every class already reaches into Database_Connection for its connection, so the setting belongs there and needs no new dependency. Wrapping command creation in a factory would be a bigger refactor, because the classes build commands in several different ways. To keep behaviour the same, GlobalTimeout should probably default to 600. Whether it also reads from configuration still needs a look. Before finishing I have to grep the whole project for any remaining "CommandTimeout = 600". A test should check that a command built by one of these methods gets whatever value GlobalTimeout holds, both the default and an overridden value.